The net query form barely responds to the user. Clicking a node in the category tree does nothing: no sub-categories appear, no query runs, and no prompt asks for input. Clicking a word in the results grid shows no explanation. The favourites lists cannot be opened. Pressing Enter in the input box puts a line break in the query instead of starting the search. The page progress bar never moves. One downloaded temporary file is also left on disk. Browsing, searching and reading entries should all work from the tree, the grid and the keyboard.

Right now the form has no handler for `TreeView1.AfterSelect` or `DataGridView1.CellClick`, so both controls are inert. `WebBrowser1_ProgressChanged` exists but has no `Handles` clause, so it probably never runs and the bar stays still. Further down, in the temp-file cleanup, the code checks `File.Exists(myname1)` and then deletes `JmTemp` again, so `myname1` is never removed. Those two are small fixes. Wiring the progress handler and correcting the delete target should do it.

The tree is the main piece. I'll switch on `tn.FullPath`, because labels repeat at different depths ("句子" is both a root and a child of "词性", "情感" appears twice). For each known path I build a comma-separated child list, hand it to the existing `fill_treeleaf`, and expand the node. The first path segment becomes `CxFs`, and the whole split path goes into `treePath`, which the query code probably reads. A second switch on `CxFs` then decides the action. Some cases query at once through `GetHyck(tn.Parent.Text, tn.Text)`, once the level is deep enough. Some only prompt for input. "结果库总" reads the `cxjg` table. "音韵" and "相对" show a not-ready message. Prompting always does the same three things: set the text, enable `mnuSeek`, and focus the box. I'll put that in one helper.

"音码" needs a full letter list rather than children. `LoadPyList` probably fills the tree root with it. So I'll copy the current root nodes into an array, let it load the list, and append a "返回" node. While that array is set, every selection either restores the saved roots or queries the chosen letter. I could nest the letters under the "音码" node instead, but the loader works on the root, and swapping is simpler than changing it.

Favourites ("收藏本" and "英语\收藏本") come from text files. I'll read them with `ReadFileToArray`, trim each line, and skip blanks. The words go into a one-column `WordInfor`, and the grid is drawn with at least 30 rows. A failed read shows "文件受损！" and an empty list shows its own message. The grid click handler has to tell this one-column case (upper bound 0) from full records (upper bound 10). For favourites it looks the word up. English words go to `zhck`, and a hit gives five columns. Chinese words go to `hzck` after passing through `DcJmJmZf` with mode 1. Words can contain quotes, so I'll use the `?` parameter that `DataSeek` is gaining, not string concatenation. If a Chinese lookup fails, the width stays 0 and I show "库中可能无此数据！".

Guards on the click: a header row (index below 0), blank padding rows whose first cell is Nothing, rows past the end of `WordInfor`, a null `treePath`, and the "娱乐" branch. I'll set `TextLockYN` while filling `Word`, probably so the text-change handler doesn't react, and clear it on every exit path. The menu items get enabled. `mnuDele` depends on whether the image file exists. The explanation goes to the text box only when not in DMT mode. For Enter, suppressing the key press in `KeyDown` stops the newline. The search itself is probably started by the `KeyUp` handler, which is also being wired to `RichTextBox1`. Because the grid now shows one entry per row, I index `WordInfor` by row directly. The antonym code elsewhere is moving to that indexing too.

Tests should cover these. Each tree path expands to the expected children. Entering "音码" and choosing "返回" restores the original roots. An empty favourites file shows its message, and a missing or unreadable one shows "文件受损！". Clicking the header or a padding row does nothing. A favourite containing an apostrophe still resolves. Enter leaves no line break. After the download cleanup, `myname1` is gone.